In CheatPanel, the slide helpers SwitchCheatPanel and SwitchUpperPanel take a float parameter named "delay", but the value is actually how long the slide animation runs. A reader or caller can reasonably think the panel waits before moving. The parameter name should describe what the value really controls, so calls to these helpers read correctly. Behaviour should stay exactly the same.

Both helpers pass their float argument straight into DOTween.To as the final argument. That argument is the tween's duration. In SwitchCheatPanel, the value sets how long _cheatPanelOrigin takes to move to either -_scrH / 4 or 0. In SwitchUpperPanel, it sets how long _upperPanelOrigin takes to move to 0 when showing, or to -_scrH / 2 when hiding (hiding then calls SetOffPanels). Nothing ever waits before the tween starts, so "delay" is wrong. It suggests something like DOTween's SetDelay, and someone tuning the animation could pass a value thinking it is a start offset. I'll rename the parameter to "duration" in both methods and in their bodies.

The name is local to each method and callers pass it by position, so no call sites need to change. Any caller using a named argument "delay:" would break, though, so I still need to search for that. The doc comment above SwitchCheatPanel talks about positions and the flag timing, not the parameter, so it can stay. Behaviour is unchanged: same end values, same OnComplete callbacks, same snapping of _upperPanelOrigin when showing. The only useful check is that the project compiles and the panels slide the same as before.